Two problems show up in PicPro output. First, when an earlier attempt failed after converting images, the converted files stay in the temp order folder. A retry then finds them there and skips them, so they never reach the digin datastore and the order goes out missing images. Every image of the order should be delivered, whether it was converted now or on an earlier attempt. Second, neg numbers can clash. A short name such as "short" from "short.jpg" and "short.tif", or a 15-character name equal to a truncated longer one, can produce the same neg number twice. Every distinct file should get its own neg number.

Right now the conversion loop checks File.Exists on the target name in the temp order folder and only adds a file to tempImages when it writes the file in that pass. An existing file is skipped completely, on the assumption that an earlier job sharing the image already added it. That assumption breaks when the file is left over from a failed earlier attempt. It is on disk but never in tempImages, so the later copy probably never picks it up.

I'll keep the skip of re-conversion, since the file is already done. In the existing-file branch I add the filename to tempImages when it is not already there. The Contains check keeps jobs that share an image from queuing the copy twice, so each file is still copied once.

NegNumbers has the same blind spot. It only goes into the counter path when tempName is longer than 15 characters. A short name that is already taken gets used as it is. I widen the condition so a name that is already a value in the dictionary also takes the counter path. The Substring calls must then be capped with Math.Min, because a short name may be under 14 or 15 characters and would otherwise throw. Because of that cap, "short" becomes "short0" and not a 14-character prefix. "ABCDEFGHIJKLMNO" clashes with the earlier truncation and moves on to "ABCDEFGHIJKLMN2". The existing behaviour, where the prefix shrinks as the counter gains digits, stays as it is.

Tests should pin down both fixes. One pre-seeds the temp folder with converted files and checks that WriteOutput plus CopyFiles still puts a.jpg and b.jpg in digin. The other extends the neg-number test with a 15-character clash and a same-stem clash across extensions.